In the admin client, when "show all" is on and I tick a group or class in the list, logins of other groups or classes whose names merely contain the ticked name are picked up as well. With users "Bio" and "Bio 2", both role 18, ticking "Bio 2" selects both. Only the ticked group or class should be selected, so that actions do not reach the wrong members.

In the bShowAll branch I loop over MainForm.WebweaverUserList for each checked item and add u.Login to SelectedGroupsAndClasses and tmpStringList. Today a login is added when the item text contains the localized role text (Admin.RoleId19.Text or Admin.RoleId18.Text) and the user has the matching RoleNumber. The existing comment says name matching is by substring, probably through an enclosing check on the user's name that I still need to look at. An item like "Bio 2 (…)" contains "Bio", so that user matches too and is wrongly selected. The role check itself works and keeps a group and a class with the same name apart.

The fix is to compare the whole item text for equality with u.FullName + " (" + role text + ")" while keeping the RoleNumber check. Tightening the name substring alone would still match, say, a name that is a prefix of another. Equality only works if the list items are built in exactly this format from FullName. I still need to confirm where the list is filled, including spacing and parentheses, and that it uses FullName and not some other name property. I also need to update the comment. A test should check that with "Bio" and "Bio 2" both role 18, ticking "Bio 2" yields only its login and ticking "Bio" only that one. It should also check that a role-19 and a role-18 user with the same name are still kept apart.